When a viking is killed in battle, his soul never becomes ready to be sent. The glorious death's later stage, which should follow once the body has finished its death animation, doesn't seem to take effect. A fallen viking should leave a soul that can be sent, so players can act on it.

In ActorBrain, when a death handler reports a glorious death that did not come through disabling, only OnGloriousDeath runs before EnqueueForCleanup. The follow-up stage, PlayRagdollRestedDeathGloriousAnimation, exists. The soul probably depends on that rested part, and from here I can't see anything that triggers it after a battle death, so Soul.CanBeSent likely never turns true. That still needs checking in the soul code. I'll start a coroutine right after OnGloriousDeath that waits until the current track-0 Spine entry completes and then calls the rested animation. I'm not relying on a fixed delay, because animation lengths differ. If there is no skeleton, no state, or no current entry, the wait has to end at once so the rested part still runs.

The test extends the existing viking scenario in CharactersTests. First it runs past ShortImmortalDuration so the damage actually lands. Then it turns off LifeBrain.CanDropPoints to keep the outcome narrow, and deals 1000 damage with the viking as the source. Finally it asserts, using RunUntil with a 1f limit, that viking.Soul.CanBeSent becomes true.